Saving the users-and-sites grid does not pick up the user and site identifiers. Those ids sit in hidden labels inside the table, and the current lookups come back empty for them, so user ids and site ids come through blank and role assignments may not save correctly. Saving should read the hidden id labels reliably, so each row's user and each column's site are identified correctly.

The save loop starts at row 3 to skip the header rows. For each row it fetches the user id label at column 1 through GetControlFromPosition. It then walks allSites and reads each site id label from header row 1, at column HiddenUserIdColumnIndex + 2 + index * 2. The cause is that GetControlFromPosition skips controls that are not visible. These id labels are deliberately hidden, so the lookups return null, and the null-conditional access gives CleanText a null text. The checkboxes are visible, so their GetControlFromPosition calls work and can stay as they are.

For the hidden labels, I will search tlbUsersAndSites.Controls for the control whose GetCellPosition equals the wanted TableLayoutPanelCellPosition. GetCellPosition reports the assigned cell whether or not the control is visible. The other option is to make the labels visible with zero size, but that changes the layout and is more fragile. The search is linear per lookup, which is fine for a grid this size. FirstOrDefault keeps the current behaviour of producing null when a cell is truly empty. The same defect is in the other handler that loops from row 1 and reads HiddenUserIdColumnIndex, so that lookup gets the same fix. A test should build the table with hidden id labels and check that the saved roles carry the correct user and site ids.